DCMViewer opens DICOM images without any corner text. Patient ID, name and similar details never show, even though an overlay definition ships with the program in its DefaultSettings folder. The viewer should load that definition when it starts, so images carry their corner annotations. If the definition can't be read, images should still open, just without the text. A test should confirm that the shipped definition yields patient text.

At startup App.OnStartup loads ViewerSettings, applies them and opens the main window. It never reads an overlay definition, so DicomImageLoader.OverlayOptions keeps no Definition and no corner text is built. I plan to create a TextOverlay and Read it from DefaultSettings/Overlay.xml under AppContext.BaseDirectory. When Read succeeds, I set OverlayOptions to a copy with Definition replaced, using `with` so the other options are untouched. When Read fails I leave the options as they are rather than show an error, because losing the annotations shouldn't stop images from opening. Resolving the file from the base directory, not the working directory, means it is found however the program is launched.

The test can't run App because that needs WPF, so it repeats the same Read on the copy the build is expected to place beside the test assembly, and fails with LastError if that copy is missing. It then makes a CT file through Dcmtk.Make, snapshots its dataset, calls Build and checks that LeftTop contains "ID: ID42" and "Doe". That pins both the file's location and its content. The temporary directory is deleted in a finally block.